The test for logging the ID check response only checks that two calls to KYCIDMISSIONLOG return increasing ids. It never confirms that the response text was stored against the right ID number. It should check the stored row itself, so a wrong or missing record gets caught.

Right now TheIdCheckResponseIsLogged calls KYCIDMISSIONLOG twice, with "document unreadable" and then "ok", and asserts that the first returned id is positive and the second is larger. That only tests how ids are generated. A method that returned a growing number without writing the response, or that wrote it under the wrong ID number, would still pass. Ordering between two calls can also be fragile if other tests insert rows at the same time.

I'll keep a single call and hold on to the generated idNo. Then I'll query KYCIDMISSION through TestEnv.Sql for the row whose KYCIDMISSION_ID is the returned id and whose KYCIDMISSION_CPRNO is that idNo, and assert that KYCIDMISSION_RESPONSE equals "document unreadable". Matching on both columns ties the stored text to this call's ID number, not just to the id. The "ok" call adds nothing once the row is read back, so it goes. The other columns, such as mobile, the flag and the name, could be checked too, but the response text is what this test's name promises.